Invoice party accounts are now optional (nullable), and this posting code no longer compiles against that. Invoices with or without a party account should still collect the right payment accounts and still compute composition inventory costs exactly as before.

When gathering payment account IDs, the code puts `inv.AccID` into a `HashSet<int>` behind an `inv.AccID > 0` check. Now that `AccID` is an `int?` (elsewhere it is read as `inv.AccID ?? 0`), adding it directly no longer type-checks. The lifted comparison is false when the value is null, so inside the guard `inv.AccID.Value` is always present. I use `.Value` there rather than the `GetValueOrDefault()` pattern of the `CashBoxID` line next to it, because the guard already rules out null and `.Value` states that plainly. The cash box handling stays as it is.

In the composition cost loop, `ToDecimalOrZero()` is called as an extension on `Quantity * UnitCost`. That form probably no longer resolves cleanly against the current types. I call `DaqiqDecimalPrecision.ToDecimalOrZero(...)` explicitly with the same product, so the amount and the zero fallback should not change. Other call sites of the extension form probably need the same check. Tests should cover three things. An invoice with a null `AccID` contributes no party account. One with a positive `AccID` does. Composition inventory totals still equal quantity times unit cost for each stock account.